The flight HUD prefab built in code doesn't behave like the real one when the player actually touches it. Several controls only respond when tests call their methods by name. Clicking a light toggle or an extra doesn't reach its panel. Releasing the flaps, gear or brake slider doesn't snap it. A drag that starts on the empty screen behind the HUD doesn't turn the orbit camera. Each engine switch also shows its On and Off images together. The prefab should respond to presses, clicks and releases the way a player's would, so tests can drive it through the screen.

Today the builder adds a HUDClickManager to the canvas and a full-size ClickArea carrying HUDClickArea. Nothing connects a press on that area to the manager, so its "clicked" and "parouClick" methods only run when something calls them directly. That is why the camera test sends "HUD(Clone) clicked" before dragging. The other controls have the same gap. The light toggles are created with no listener at all. The extras get isOn set to false and are deactivated, and nothing else. The flap and brake sliders have value-change listeners but nothing on release. The gear slider has nothing. The panels' scripts expect those calls, and the tests stand in for them by sending "PainelLight clicked 1" or "PainelControls snapGear".

The prefab file normally holds these as an EventTrigger on each element, so I want a small helper beside the other placeholder helpers. It will find or add the EventTrigger on an element and append an entry for a pointer event bound persistently to a method on the target script. Reusing an existing trigger matters for the gear slider. It needs both PointerDown bound to "canMoveGearSlider" and PointerUp bound to "snapGear", and those two entries should sit in one trigger, not two. I'll use this helper to bind the ClickArea's PointerDown to the manager's "clicked" and its PointerUp to "parouClick". The flap slider's PointerUp goes to "snapFlap" and the brake slider's to "breakSnap".

The toggles don't need triggers. Their onValueChanged can carry a persistent listener with a fixed argument, like the camera list and tabs already do. The light factory gains a second parameter: the number each toggle passes to HUDLights "clicked", "1" through "6" in the order Nav, Landing, Strobe, Transponder, NoSmoke, Passenger. These go as strings, which is probably what "clicked" takes; I should check its signature. The extras pass their index i to HUDExtras "clicked". Binding through onValueChanged means a programmatic change to isOn also fires the listener. That fits how Unity fires the event, but a panel that sets its own toggles may now re-enter "clicked". The lights test, where daybreak turns the passenger toggle off, is worth watching for that.

The engine switch is a separate fix. Both imgSwitchOn and imgSwitchOff start enabled, so the panel shows both states until the script first toggles one. I'll create the Off image disabled so a fresh panel shows only On. Pressing the starter should then flip it to Off, as the engine test will assert.

The tests have to move from calling methods to touching elements. The lights test clicks "PainelLight/Nav", "Landing" and "Passenger". The gear test slides "PainelControls/Gear/GearSlider" to 1 or 0 and relies on the release snapping. On the ground, sliding up should leave the gear down and put the slider back at 0. The camera test drops the explicit "clicked". It should show that a drag starting at an empty spot (300,300) turns the orbit by the expected amount. A drag starting at (100,100), probably over the map, should leave the yaw unchanged, since the press lands on that element and never reaches the ClickArea.

Those assertions pin down the behaviour that matters: each binding they exercise is reached only through the simulated pointer, and the engine switch shows one state at a time. The lights assertions also check the light groups and the material floats, so a wrong number for Nav, Landing or Passenger in the light toggle mapping would show up there.